The static helpers that write raw PDF content-stream tokens (operands and operator text) sit on a class called TemplateSettings. That name hides what they do. Glyph, annotation and form-field appearance code all call them, and readers are misled. These helpers should live under a name that says they write PDF tokens. Output must not change.

In this file, the Type3 glyph setup builds a fresh PdfBlockStream. It then writes the glyph-metrics prologue through TemplateSettings.ProcessAspect and TemplateSettings.InsertMethod. A colored glyph gets the width followed by " 0 d0\n". Otherwise it gets width, 0 and the bbox corners followed by " d1\n". The helpers format numbers and append operator text to a stream. Nothing about that is a "settings" concern. I want a descriptive type name, PdfTokenWriter, and I will repoint every caller rather than keep a forwarding alias. The same calls appear across annotation appearance builders, check and star paths in check boxes, list/combo text, and push-button captions.

This is a pure rename. The arguments, the operator strings and the order of calls stay identical, so both glyph branches emit the same bytes as before. RebuildBookmark moves too, because annotations call it. Any remaining TemplateSettings references elsewhere still need a project-wide search. A test should compare the d0/d1 stream bytes before and after the rename.